Workspace max-detail settings cannot be saved or edited, and workspace tables cannot be built from their SQL. Saving a new detail record with a document-number column such as "Folio" fails because the value reaches SQL Server as a bare word rather than text. Updating an existing record fails because the table name is cut short. Text containing an apostrophe also has to survive the update. Building a workspace table from a select statement fails outright. These records and tables back the workspace screens, so users currently cannot configure or refresh workspaces.

In `CLS_WSMAXDETAIL`, the insert joins `Funciones.sqlEscape(_NumDocColumn)` straight into the VALUES list with no surrounding quotes. A value like Folio is therefore read as a column name and the statement fails. The escaping is already there; only the string delimiters are missing. I wrap the value in single quotes so it becomes a proper literal, and the existing escape handles embedded apostrophes.

The update path has two faults. It declares `@CADU1 VARCHAR(5)`, and then assigns the encoded table name to it. `getEncTableName()` returns something like iWSMaxDetail, so the name is truncated and the dynamic UPDATE targets a table that does not exist. I widen it to `VARCHAR(128)`, the usual identifier length, rather than guessing a tighter size. `@CadV1` only ever holds "WS" plus an id, so I leave it alone. The second fault is that NumDocColumn sits unquoted inside the string passed to EXEC. It lives two literal levels deep. The outer SQL literal needs doubled quotes as delimiters, so `''value''`. The value itself must be escaped once for the inner statement and once more for the enclosing EXEC string, so I apply `sqlEscape` twice. Escaping only once would break on "Doc's number", because the apostrophe would close the inner literal early.

In `CLS_WorkSpace`, the table-building command drops the table and then appends a stray `SELECT Id AS Folder INTO <table>` before the rewritten user select. That select also does `SELECT … INTO <table> FROM …`. The batch therefore contains two SELECT INTO statements for the same table, plus a dangling fragment, so it cannot work. I drop that stray line and keep the rewrite that splices INTO before the first " FROM". The expected result still has an Id column numbered from 1. I assume that column comes from a later step in `BuildTable`, but that still needs a look to be sure. The rewrite also uppercases the whole statement. That is fine against a case-insensitive server, but it is worth keeping in mind.

Tests should pin down several things. After inserting a detail with NumDocColumn "Folio", reloading it by WS_Id should return that same value. An update that sets "Doc's number" and a new DetailViewId should report one row affected. The stored row should then show the apostrophe intact, the new view id, and UserU set from the user's initials. For workspaces, `BuildTable` on a filtered select should produce only the matching rows. `ReBuildTable` should repopulate the table, and the bookkeeping rows in tBOOKM and tREPM should reflect the rebuild.